Callers that hold an optional averaging interval or an optional edge direction as nullable values cannot pass them directly to the average-value and reverse threshold-search methods. They should be able to pass null, with a missing interval treated as zero and a missing direction as not rising.

Today `GetAverageValue(int, double, double, bool bWithABS = true)` takes the interval as a plain double. `GetClockTickForValue_InReverse` has two overloads: one with an explicit `bool isRisingEdge`, and one without it that works out the direction by comparing the value at `startTime` with the threshold. A caller holding a `double?` delay or a `bool?` flag has to unwrap it at every call site. I'll add thin overloads that take the nullable types and forward to the existing ones. A null delay becomes 0.0, and `bWithABS` keeps its default of true. A null `isIncremental` becomes false through `== true`, so null means a falling-edge search, not the auto-detect path.

Overload resolution needs care. With a non-nullable double or bool argument, the identity conversion beats the nullable conversion, so existing calls still bind to the original methods. A null literal only fits the new overloads. Tests should check that a null delay gives the same result as an explicit zero interval, that a null direction matches passing false, and that existing non-nullable calls behave as before.